The lead workflow configuration views still take their toolbar and action icons from the old `IconStrings` constants. The project is moving all of its icon references to one current icon source, and these views are among the places left behind. Every label here should use the same icons the rest of the application uses. That covers the Edit Bridge wrench, the add-new buttons, the Edit and Create New actions and the Remove label. The goal is consistent icons across screens and one fewer place that depends on constants being phased out. The text, commands and behaviour of these labels must not change.

Today this views class builds several `LabelConfiguration.TextAndIcon` labels from `IconStrings`. The "Edit" toolbar entry is relabelled "Edit Bridge" and given `IconStrings.Wrench`. The two icon-only buttons for new lead workflow join-phase and new task template entries pass null text with `IconStrings.AddNew`. The Edit and Create New actions for `LeadWorkflowConfigurationView`, `LeadWorkflowConfigurationJoinLeadPhaseView` and `TaskTemplateView` use `IconStrings.Edit`. The `DeleteLabel` override shows "Remove" with `IconStrings.Remove`. None of this is broken in behaviour. It just depends on the icon constants the project is moving away from.

The fix is a straight substitution to the current icon catalogue. AddNew, Edit and Remove map one-to-one to `IconSet.AddNew`, `IconSet.Edit` and `IconSet.Remove`, so those labels keep the same meaning. The wrench is the awkward one. I point it at `CssResources.FontWrench`, the font-icon resource, rather than an `IconSet` member. `IconSet` probably has no wrench entry, and I'd rather not grow the shared set for one bridge-edit button. I still need to check that `TextAndIcon` renders a `CssResources` font class the same way it renders an `IconSet` value. If the two produce different markup, the Edit Bridge button could lose its glyph.

I also considered leaving `IconStrings` in place as a thin alias that forwards to `IconSet`. That would avoid touching this file, but it keeps two names for the same icons and hides which source is authoritative. Renaming at the call sites is cheap here, so I replace the references directly.

Some existing oddities stay as they are, because this is not the place to change them. The "Create New Lead Workflow Configuration" actions use the Edit icon, not an add icon. The one for `TaskTemplateView` also carries lead-workflow wording in its text. Changing either would alter what users see, which this task should not do, so I keep the Edit icon and only swap its source. The icon-only add buttons pass null text, so the icon is all that identifies them. Those two must map to the equivalent add icon, or the buttons become unreadable. I also leave the commands, `LayoutCommand`, launch modes, `SelectionConfiguration` and `IgnoreParameters` untouched, so only the icon value changes.

Other view classes probably reference `IconStrings` too. I need a project-wide search so the migration doesn't stop halfway and leave a mix. If `IconStrings` is meant to go away entirely, the build will flag any stragglers once it's removed. Elsewhere in the same round of changes, a `ChangeBy` overload over `List<LayoutFieldConfiguration>` is added that applies a change function to every field. It doesn't affect the label code here, but it belongs to the same cleanup of view configuration helpers.

For testing, I want a check on each configuration this file produces. The "Edit" toolbar entry should carry the text "Edit Bridge" and the wrench font icon. The two icon-only add buttons should carry the add-new icon with null text. The Edit and Create New actions should carry the edit icon. `DeleteLabel` should return "Remove" with the remove icon. A quick visual pass on the lead workflow screens would confirm that the wrench and the other glyphs actually render.